The evacuation game's simulation manager keeps an impact time, which it sets from the timestamp of the last flight phase event. The MG subclass repeats the same assignment. The field only adds setup work and an unstated rule about how the scenario must be ordered. It should go, and the scenario should still load and run as it does now.

SimulationManagerForEvacGame declares a protected DateTime impactTime. While loading the scenario it sets the field to phases[phases.Length - 1].TimeStamp, right after taking initialTime from phases[0]. SimulationManagerForMG repeats the same assignment in its own setup. Its comment says impact is taken to be the last flight phase event, so the track has to hold at least one event in time order. The field is probably no longer read anywhere. I still need to search both classes, and any other subclass, for reads of impactTime before I delete it.

Removing the field means removing the assignment in the base class and the assignment plus its comment in SimulationManagerForMG. Otherwise the subclass will not compile. initialTime, currentTime and the currentFlightPhaseEvent index stay as they are. The only runtime difference is that the last event's TimeStamp is no longer read. A test should load a scenario and check that initialTime and currentTime still equal the first event's TimeStamp.